When adventure results arrive while another adventure is already playing, finishing the current one removes the wrong queued entry. The adventure that just played can be shown again and a newly arrived one is silently dropped. When an adventure finishes, exactly the one that was playing should leave the queue, however many results were queued in the meantime.

Right now CheckAdventureRun starts the last element of m_kAdventureResultList and sets m_bIsAdventureRunning. OnAdventureFinish assumes that element is still last and calls RemoveAt(Count - 1). New results are probably appended to the list while an adventure is running, since the running flag only gates starting another one. In that case the tail is no longer the adventure on screen. The finish handler then deletes the newcomer, and the next CheckAdventureRun starts the finished adventure again.

I will have the system remember the exact SCAdventureResult it hands to UIAdventure.RunAdventure in a field. OnAdventureFinish then removes that reference and clears the field. OnAdventureFinish already gets kAdventureResult, and I could remove that instead. I would still rather rely on what this class itself started than on whatever the UI passes back, so the queue stays correct even if the callback argument differs. List.Remove on a reference that is missing, or on null, just returns false, so a stray finish call does not throw. Removing at an index that has shifted could go wrong instead. The running flag still clears, and CheckAdventureRun is still called to start the next one. A test should queue one result, let it start, append a second before finishing, and then finish. The second result must remain and be the one that runs next, and the first must not play again.